When an empty asset is inserted into the asset list (財産リスト), it gets no internal number (C1) of its own. Inserting several blank assets can therefore leave two rows with the same number, and calculation stops. Each inserted asset should get its own number as soon as it is inserted.

SZAIRI1Row_EditInsertNew takes a kind C2_ and a position C3_. It creates a new SZAIRI1 row and sets VIEWIDX to MAX(VIEWIDX)+1, or 1 when the table is empty, along with C2 and C3. It leaves C1 for MakeDefult_SZAIRI1 to fill in once something is typed. The insert command now puts the blank row in and shows it immediately with events turned off, and calculation is skipped until input arrives. That means several blank assets can exist at once, each with the default C1, probably 0. Duplicate numbers like that break the calculation.

The simplest fix is to number C1 at insert time the same way VIEWIDX is numbered: MAX(C1)+1, or 1 when no rows exist. I need to confirm that MakeDefult_SZAIRI1 keeps a C1 that is already set and does not renumber it. The test should insert three times and check that C1 reads 3,2,1 in display order. It should also check that typing into the asset numbered C1=3 calculates that row.